When mail sending fails, the mail server and Outlook exceptions keep only a message. The underlying error that caused the failure is lost. Callers should be able to wrap the original exception so its details stay available for diagnosis, while the title and resolve hint users see stay the same.

Today PalladiumUserException has a protected constructor that takes a message, a title and a resolve hint. It stores ErrorTitle and Resolve but has no way to pass an inner exception to the base class. MailMailServerException and MailOutlookException each build on that constructor with a fixed title and a fixed resolve text. So code that catches an SMTP or Outlook interop failure and rethrows as one of these loses the original exception. I'll add a second protected constructor on the base that takes an innerException and passes it to MyBase.New(message, innerException) while setting ErrorTitle and Resolve the same way.

I'll also give both mail exceptions an overload with (message, innerException) that reuses the same title and resolve strings as their existing constructor. That keeps what users see unchanged. I'm keeping the one-argument constructors so existing callers still compile. The call sites that catch and rethrow probably need a look so they pass the caught exception along. A test should check that InnerException is the wrapped exception and that ErrorTitle and Resolve match the single-argument form.